With the station build range raised by the setting, building is allowed well beyond the vanilla radius. The station's visible effect area, however, is still sized to the vanilla range plus the extension bonus. The shown circle then misleads players about where they can build. The area should match the raised range plus the bonus from extensions.

Today the prefix saves the vanilla m_rangeBuild in __state and then raises it to at least the setting. The finalizer puts the vanilla value back afterwards. When UpdateExtensionTimer returns 0, the postfix resizes the sphere or capsule effect area. It computes the radius from __state, which is the vanilla value, plus GetExtentionCount times m_extraRangePerLevel. So with the setting at 100 and two 4 m extensions, the radius comes out at 28 while HaveBuildStationInRange still accepts points at 105.

The postfix runs before the finalizer restores the value, so m_rangeBuild is still the raised range at that point. I can read it directly and drop the __state parameter from the postfix. I could keep __state and redo the max against the setting, but that would duplicate the prefix's logic. When the feature is disabled the prefix returns early, so the field stays at its vanilla value and the area stays vanilla-sized. The comments that say the state feeds the postfix need updating. The test should expect a radius of 108. It should also still check that m_rangeBuild reads 20 after Update and that the 105/110 range checks hold.